The Brep Topology component decides whether each loop's vertices run in the outward direction by comparing the loop's winding with a face normal. That normal is sampled at parameters (0.5, 0.5), as if every face's domain ran from 0 to 1, and it is the raw surface normal, which ignores whether the face is reversed. On faces with other domains, such as an extruded arc whose domain runs to 3π/2, or on reversed faces such as a joined solid's bottom cap, outer loops can come out wound the wrong way. Outer loops should wind counter-clockwise when seen from outside every face.

Today, for each loop with at least three vertex indices, the component computes a loop normal from the ordered vertices with CalculatePolygonNormal. It then takes faceNormal from face.NormalAt(0.5, 0.5). If the angle between the two is more than π/2, the loop counts as inward and is handled on that basis. The whole orientation decision therefore rests on that one sampled normal.

There are two problems with that sample. First, (0.5, 0.5) is only the middle of the face when its domain is the unit square. The curved side of an extruded arc has a domain of 0 to 3π/2 in one direction, so 0.5 is near one end of it. On other faces the point may not be on the trimmed face at all, or may sit somewhere with a misleading normal. Second, BrepFace.NormalAt gives the underlying surface's normal. When OrientationIsReversed is true, that normal points into the solid. This happens routinely on joined solids, where the join flips a planar cap so the brep closes consistently. So a reversed bottom cap has its winding checked against an inward normal and comes out backwards.

The fix stays small. I sample at face.Domain(0).Mid and face.Domain(1).Mid, so the point is the middle of whatever domain the face really has. Then I reverse the normal when face.OrientationIsReversed is set, so it always points to the outer side of the face. I considered averaging several normals or using a closest-point sample on the trimmed face. Those cost more, and the existing single-normal comparison is fine once the sample is in the right place and has the right sign. A domain midpoint can still fall outside the trim on very odd trimmed faces. That is a known limit, but it is much better than a fixed 0.5. I also reword the comment to speak of the face normal rather than the surface normal, since the reversal makes that the true meaning.

Nothing else about the outputs should change: the vertex count per brep, the loop tree structure and the inner/outer flags are all computed elsewhere. Only the orientation of the index order is affected.

For the test, I add a Pie brep: a three-quarter disc of radius 10, height 5. Its curved face is an extrusion of the arc on the arc's own 0 to 3π/2 domain, and it is joined with a lofted pair of straight sides and planar caps. It goes into BrepTopology_LoopsPerFace_HolesOnTheCaps as the third input, before the plain square prism. That raises the expected vertex count by 6 and the loop path count by 5.

The winding checks become a small local helper. It picks the single loop of a given iteration whose vertices all satisfy a predicate, offsetting the indices by the vertex count of the earlier breps, and returns the cross product of its first two edges. I assert three things. On the prism with the hole, the top cap's loop turns with positive Z. Its bottom cap, which is the reversed face, turns with negative Z, seen from below. On the pie, the curved face's loop, picked by distance from the origin greater than 9, has a turn whose dot product with (-1, 1, 0) is positive, which is the outward direction at the arc's midpoint.